The classic admin permissions page is meant to apply its view/update checkbox dependency rules in the Standard and Corporate editions, but the check names an edition, Basic, that no longer fits the current edition set. Make the rules apply to Standard and Corporate again.

Today `checkViewUpdateControls` only runs its dependency rules when `_edition` is `ContentCentralEdition.Standard` or `ContentCentralEdition.Basic`. The edition names have moved to Standard, Corporate, Workgroup, Professional, Hosting and Enterprise. Another controller now compares against `Workgroup` where it used `Basic`, so `Basic` probably no longer exists. This page may not build, or it may skip the rules in the edition that should get them. I am replacing `Basic` with `Corporate` rather than `Workgroup`. The sibling admin page's `checkViewUpdateControls` also pairs its first edition with `Corporate`, and the rules are meant for the second edition, not the reduced one. I am updating the summary comment to match.

The body stays as it is. The order of view, queue view, download, then edit, share and annotations still matters, because later steps read boxes that earlier steps clear. A test should check three things. In Standard and Corporate, a box is disabled and unchecked when its prerequisite is unchecked or the admin lacks the matching right. Checking View disables and clears the queue box. In other editions, the boxes stay as loaded.